The weight-validation line in the scheme form declares an `out` variable, `w0`, that nothing ever reads. It is clutter and probably draws an unused-variable warning. Tidy it so it reads cleanly, without changing how weights are validated or parsed. This goes along with other naming cleanups in the training and statistics code.

Today SchemeFieldsViewModel turns Weight into ASCII digits, trims it, and sets weightBad when the text is non-empty and decimal.TryParse fails under NumberStyles.Number with the invariant culture. That TryParse writes its result into `w0`, which is never used. The next line parses the same text again with decimal.Parse to fill `weight`. The obvious fix is to discard the out value with `_`. It keeps the logic exactly as it is, with the same flag, the same culture, and "1,000.5" still accepted.

I could instead keep the TryParse result and drop the second decimal.Parse call. That would change how the `weight` assignment is structured, and I want this to be a pure cleanup. The edge cases stay the same: empty text is not bad and leaves weight untouched, and malformed text sets weightBad. Any existing tests on weight validation should pass unchanged, and a test for empty, malformed and comma-grouped input is enough to confirm nothing moved.